In build mode's floor tool, the skin button should open a list that offers only the floor skins the player has unlocked. Marble is still locked, so it must not appear. Picking an entry should close the list. Players should not be offered skins they cannot use.

I want the floor building tool to let players choose a skin. The toolbar path is BuildButton, then FloorsButton, and the BuildingFloors panel gets a SkinButton. That button opens a FloorSkinList. Its Grid/Content holds one Item per unlocked skin. The list has to be built from the unlocked skins, not the full catalogue, so with the test's starting state it shows "Wood floor" and "Stone floor" in that order and leaves out the locked Marble. Where unlock state lives, and how order is decided, still needs a look in the other files. I also have to make sure the items' TMP_Text labels carry display names and not ids.

The test drives the UI the way the existing tests do, using Click and EngineLoop.Frames. It reads every TMP_Text under Content and asserts the exact name array, which fixes both the filtering and the order. It then clicks the first Item(Clone) and checks that the FloorSkinList object is gone, so choosing a skin closes the list. I leave whether the choice gets applied to a later test.